The iManage client cannot yet read a library's document classes. Without them, a filing form cannot tell the user which class needs a subclass chosen or which profile fields must be filled in. Reading classes is needed, and an integration test should cover it.

The REST client test already walks through documents, versions and the read cap against a fake work server. It has nothing on document classes. The REST client is getting GetClassesAsync, which returns DocumentClassInfo records carrying a subclass-required flag and the required field names. Those values come from "subclass_required" and "required_fields", and both may be absent, so I want a test that sends the real request shape through the fake server and checks the parse.

I'll seed the fake with a top-level class LTR that has a required field "author", plus one subclass LTR-OUT whose parent is LTR. The test should then get exactly one class back, because the subclass must not appear in the top-level list. That class should report SubclassRequired as true and carry the single "author" field. The fake's AddClass probably derives the subclass-required flag from whether a class has children, and I need to check that it does. Subclass listing through GetSubclassesAsync is probably worth its own assertion later.